The `Copy` helper fails whenever a file it is about to write already exists in the target folder. This happens when a file matches more than one of the given search patterns, and when the target folder already holds a file of the same name. In both cases `File.Copy` throws an IOException partway through. Copying should overwrite existing files instead, the same way the directory-copy routine later in the file already does.

Right now `Copy` has two branches. When `searchPatterns` is non-empty, it loops over each pattern, gets the matching files with `Directory.GetFiles`, and copies each one. Otherwise it copies every file in `allFiles`. Both call `File.Copy` with no overwrite argument, which throws if the destination exists. A file matching two patterns (for example `*.*` and `*.dwg`) is copied twice, so the second copy always fails. Any pre-existing file of the same name in the target also aborts the copy. The comments say this outright. The `CopyDirectory` routine further down already passes `true`, and its comment contrasts this with `Copy`.

The simplest fix is to pass overwrite `true` in both `File.Copy` calls inside `Copy`. I could instead collect the matched files into a distinct set before copying. That would stop the duplicate work, but it would still throw on files already in the target, and callers probably expect the second copy to just replace the file. So overwriting covers both cases. A read-only destination file would still throw, and I'm leaving that alone. I'll update the comments in both branches, and the one in `CopyDirectory` that compares itself to `Copy`.

Tests should cover three cases: overlapping patterns produce one target file without an exception; copying into a folder that already has a same-named file replaces its contents; and the no-pattern branch behaves the same way.